When a seated player exits the poker table through the settings panel's exit cell, the chips in front of them should go back into their coin balance. They should also give up their seat and land on the menu scene. Without this, a player can lose money just by leaving the table.

Tapping EXIT in PanelSettingScript via OnCellSettingClicked probably sends the player back to the menu. The existing test next to this spot checks that leaving takes Me out of _room.Viewers, but nothing yet covers a player who leaves while sitting with a stack. I need to follow the exit path for a seated player and check two things. The stack in Table.Stacks[Me] must be added back to Me.Money, and the seat in _room.Seats must be released before or as the scene changes. That wiring probably lives in the table jobs or the room code and still needs a look. I would rather settle the chips on the leave-seat path than fix them up in the menu scene, so that every way out gives the same result.

The test seats the player and records coins as Me.Money plus the current stack. It then triggers EXIT and runs until SceneName.MenuScene. It asserts that Me.Money equals that total, so the chips are neither lost nor counted twice, and that Me is no longer in _room.Seats.